The ResponseException constructors that take an int status code accept any integer, including values such as 999 that are not HTTP status codes. They should reject any code that is not a real HTTP status with the existing ArgumentException, so bad codes are caught when the exception is created.

Both int-based constructors check the code by turning it into a string and passing that to Enum.TryParse for HttpStatusCode. TryParse accepts any numeric string and returns an enum value for it whether or not a named member exists, so the check never fails and the ArgumentException about "'statusCode' must be a valid Http Status Code." cannot be thrown. The right question is whether the value belongs to the enum, and Enum.IsDefined(typeof(HttpStatusCode), statusCode) answers it directly. Passing the int works because HttpStatusCode's underlying type is int, and it also drops the string round trip.

The message and parameter name stay as they are. Other places that might validate codes the same way probably deserve a look. A test should check that an undefined code such as 999 or a negative value throws ArgumentException from both constructors, and that a defined code like 404 does not.